When the z06 or z04 value in the dtz8 result is blank, the analysis fails with an exception when it computes f11. It should not crash. A blank value should count as 0, so f11 is simply not set from it and the rest of the calculation goes on.

In two places the code calls double.Parse directly on dtz8.Rows[0]["z06"] (and, in the second place, "z04") to test whether the value is above zero. An empty or whitespace string makes double.Parse throw, so one blank cell stops the whole calculation. The comments already there describe this throwing behaviour. What I want is for blank to mean 0. With 0 the "> 0" test fails and row["f11"] is left alone, which matches what an empty value should do.

The smallest fix is inside the condition itself. I check whether ToString().Trim() is empty and use 0 if it is, otherwise I parse as before. The inner assignment still parses without a guard, but it only runs when the guarded value is positive, so it can't see a blank. I'm not switching to TryParse. That would also quietly accept malformed non-blank text, which is a wider behaviour change than this task asks for. A DBNull value becomes an empty string through ToString, so it is covered too. Tests should check that a blank and a whitespace-only z06 or z04 leave f11 untouched without throwing, and that a positive value still gives the rounded product.